The account test follows the title sequence through login, the content download and a pending crystal receipt, and then goes on to the menu. It skips the opening that the game plays between the title and the menu. Nothing checks that the opening movie is fetched to local storage or that the opening music loads and starts. A break in that step would go unnoticed. The end-to-end title test should also cover the opening and fail if it does not play.

The account test runs the title in two passes. The first pass writes a pending crystal receipt key. The second pass launches and asserts several things: the downloaded file md_001.smile exists and the version check passes, the server requests after the starting count are 101, 201 and 355, the crystal status matches the store's pack count, the menu scene loads, the managers persist and the scene is left. Nothing between the download and loading MenuScene touches the opening movie or its music, so that part of Title goes untested.

The host's TitleSequence is gaining an Opening step. It fetches the opening movie unless CheckFileExistAndHash reports it LOCAL. It loads the opening music through the ResourceManager and fades it in through the SoundManager. It returns whether all of that succeeded. I'll call it in the same Device.Run, after the crystal checks and before loading MenuScene, which is where Title would play the opening. I'll combine its result with a file-exists check on ResourceManager.GetLocalPath of the movie filename plus extension. A true return alone wouldn't prove the movie landed on disk.

One edge case is the request list. The assertion pins exactly 101, 201 and 355, and I leave it unchanged. If the movie download also shows up as a counted request, that assertion would fail. I should check how the test server counts file fetches before relying on it.

I'll rename the test to say it plays the opening, add an opening flag beside the others, and assert it after the crystal check. The console program that drives the host probably calls Opening the same way after CheckInfo.